In the guild buildings, a building's upgrade button walks the hero to the hall keeper, and so does the other buildings' button to the hall. When the hero arrives, though, the NPC's ordinary quest/dialog flow runs instead of the form that was asked for. Arriving beside the hall keeper should open the upgrade view on the building that was picked, or the guild bag when that was the request, so guild masters can actually upgrade buildings.

Today OnClickNpc takes the npcFlag that the walk carried. If that flag is a guard tower's build type, it opens GangBuildGuardForm. Otherwise it hands the flag to OpenNpcFunction as NPC flags. A walk to the hall keeper that carries a building type, or the guild bag form type from GangBankForm.OnClickUpdate, therefore falls into the generic path and never reaches the upgrade form. I'll add a branch keyed on the NPC itself, comparing m_Npc.GuidLow to GangUpdateMainView.ChengBao_zhixin. Keying on the NPC rather than on the flag value matters because these flags overlap other meanings. At the hall keeper, FORM_TYPE_GANG_BAG pushes the bag form, and any other value pushes FORM_TYPE_GANGUPDATE and calls OpenSubForm(npcFlag), where 0 is the hall. The guard check stays first.

This relies on the BUILD_TYPE enum: GUILD_BUILD_VAULT becomes its own member and GUILD_BUILD_MAX becomes BUILD_COUNT, so row n-1 holds type n. It also relies on GangUpdateOtherView.OnClickGoToNpc looking the hall NPC up by the bit 1 << GUILD_BUILD_HALL. Whether anything else walks to the hall keeper with a flag that would now be read as a building still needs a look. Tests should check that the armoury's upgrade opens OtherBuildForm with its upgrade button showing, that the hall's button lands on MainBuildForm with upgrade visible, and that the level-up message is sent.